The screen tests' boot assumes the day's first login puts the daily gift calendar on top and closes it. That no longer holds: several windows now open in turn, with the calendar last. Boot should stop once the player is in level 1446 with the HUD up and loading done.

After BtnClicked_Skip, Boot runs until CurrentLevelID is "1446", loading is done and UI_HUD.instance exists. It then calls WaitOpen for UI_Window_DailyGifts and, if the calendar is open, closes it and waits up to 300 for it to close. Now the first login opens the news, then the daily spin, and the calendar last. So this block either catches nothing or closes the calendar while the earlier windows stay open. It models the login wrongly and leaves the screen state hard to predict.

The Social world shows the other option: a loop that closes every open AJPWWindow except the HUD and the login window until the calendar has closed and nothing else is open. I am not copying that into Boot. The screen tests probably deal with these windows themselves, so Boot should only reach the HUD, and it does that already. The edge case is any screen test that quietly relied on Boot closing the calendar; I still need to check those tests. A test should pin down that after Boot the level is "1446", loading has finished, the HUD exists, and Boot has closed no window.